Under Mono, when a toolbar item ends up in the toolbar's overflow menu, clicking it does nothing. A long filter text can push Exit there, for example. The screens only react to the toolbar's ItemClicked. Overflowed items should run the same handlers they run on Windows, so that Exit still closes the screen.

Each screen handles its actions through the ToolStrip's ItemClicked event. Windows raises ItemClicked on the toolbar when an overflowed item is clicked. Mono raises it only on the overflow button's drop-down, so the screen's handler never runs. I could add a drop-down handler to every screen, but the shared base form superFrm already walks all controls in OnLoad. The simpler fix is to do it there: only when the Mono.Runtime type exists, recurse through the controls and pass each toolbar's overflow drop-down ItemClicked on to the toolbar's protected OnItemClicked by reflection. I skip this on Windows so handlers don't fire twice. frmFichaUnidad's right-docked toolbar probably also needs HorizontalStackWithOverflow so it can overflow at all.

The test should reproduce what Mono does. It opens frmDQJ, forces tsSalir into the overflow, and invokes OnItemClicked on the drop-down rather than the toolbar. It then pumps messages and asserts that the form is disposed.